DDPO envelopes built for a corporate tax subject are marked with taxpayer type FO (natural person), even though the subject is a legal person. The header should identify such taxpayers as PO so the filed corporate tax return carries the correct taxpayer classification.

Right now, two places hard-code the header's taxpayer type to taxpayerTypeType.FO. One is SetTaxPayerTypeType. The other is the method that fills the body from corporateTaxSubject, where ActivitySkdCode, TaxOfficeBranchCode and CommunityCode are copied, and its comment admits FO is forced regardless of the subject. This envelope is only ever populated from a corporate subject, so FO is simply wrong. The fix is to write PO in both places and reword the comment. I could derive the type from a property on the subject, but nothing in this code suggests the subject ever represents a natural person, so a fixed PO keeps it simple and consistent.

SetTaxPayerTypeType still dereferences Envelope.Header.taxpayer without a guard. The existing comment notes it throws NullReferenceException when no taxpayer header is set, and I'm leaving that as it is. A test should populate from a corporate subject, and separately call SetTaxPayerTypeType, then assert the header's taxpayerType is PO in both cases.